The work order material consumption report (ProductionBLL's WorkOrderMaterialConsumption) has no test. This report is meant to show, for each produced work order, how much raw material went to it net of what came back, along with the order's allocation, planned and produced quantities, work center, category, item and SKU. Without a test, a change to the query could quietly double-count returns, drop the produced quantity, or miscompute value and cost, and nobody would notice until a planner did. I want a regression test that fixes the expected row for a small, known scenario.

The test suite already drives ProductionBLL reports through Program.Run with a JSON criteria string and a TestDatabase login, then parses the JSON that comes back. The test just above does this for a cutting-plan report and checks one flattened string per row. I follow the same pattern here so the new test reads like its neighbours. Comparing a single concatenated string also shows every column at once when it fails.

The scenario needs the full chain the report probably joins through. That is an item category and a UOM, a raw material item (CLOTH) with a SKU, and a finished item (SHIRT). It also needs a work center, a party branch and an allocation named SO-7. Then comes an indent WO-149080 whose COMBINEINDENTID points to itself, one indent detail planning 100 SHIRT, and a posted detail recording 60 produced. An indent material row links CLOTH-W to that detail. I still need to check the report's SQL to confirm it really needs each of these joins. Seeding all of them costs little and keeps the row from disappearing because of an inner join.

The core of the scenario is two stock ledger rows against the indent detail, both with STOREID -1. One has STOCKPOSTTYPE 1, 30 units and value 300. The other has STOCKPOSTTYPE 0, 5 units and value 50. My reading is that type 1 is the issue to the work order and type 0 is the return, so the net consumption is 25 units worth 250. I should confirm that sign convention in the query before I trust the expected values. The expected TotalCost of 10 matches 250 divided by the net 25, so the column is probably a per-unit cost and not a total. I will check that against the code, because the name suggests otherwise. Using unequal issue and return amounts matters. With a single row, or with a return of zero, the test could not tell netting apart from summing or from ignoring the return.

The criteria filters on CombineIndentId equal to 149080, which is how the screen probably asks for a combined work order. The other two arguments are passed as "-1", like the neighbouring calls. Planned 100 and produced 60 are deliberately different, so a swap of those columns would show up. The item and indent codes are also chosen so that IndentItemCode (SHIRT) differs from ItemCode (CLOTH). That catches a join that takes the item from the wrong table.

For isolation, every fixed ID sits in the 149080–149092 range, near the IDs the earlier tests use, without overlapping them. The test first deletes any leftovers in child-to-parent order, so a previous aborted run cannot break the inserts. In a finally block it removes the stock ledger rows. Those rows are the ones most likely to leak into other stock-based report tests, while the master rows with distinctive codes are harmless if they stay behind. No production code changes. If the assertion fails, the report query itself needs fixing.

The test should pin down exactly one row for the order and the netted quantity and value. It should also pin down the derived cost, and that the allocation, indent, UOM, work center, category, parent item, consumed item and SKU codes all come from the right places.